The panel form code carries several local variables that are declared or built but never read: an unused double array beside the divisor table, two scratch arrays in the R25 packet builder, and a streaming packet in the process-data click handler. They add clutter and compiler warnings, and the code should lose them without changing behaviour.

Each of these locals is set up and then never touched. vals_front is declared next to div and vals, but the loop works on vals. splitted and splittedInt sit in the method that fills pakArray with the PANEL_SET_R25 packet, and the conversion goes through wholePart, userInput and intPart instead. In btnProcessData_Click, a clsPacket for PANEL_SET_STREAMING is created, but the handler branches on panelStreamingData and calls PanelSendData without using it. Deleting all four declarations leaves the working logic exactly as it is. I keep this to deletion and rename or restructure nothing.

The one risk is side effects. Building a clsPacket could do work in its constructor, such as registering or queueing the packet. I still need to look at clsPacket to confirm that it only stores the command. The array allocations have no side effects. After the edit, the build should be free of these unused-variable warnings, and streaming start and stop should behave as before.